The deck generator's Shape window is written against the old UI library interface and has to move to the current one. It picks its phone build with the old layout value and adds its label, input field and side panel through the old control calls. The side panel, which holds the system shapes, should be declared as the list kind of control. The window's look and behaviour must not change: same positions, sizes, font, 0.7 alpha tint, alignment and localised "Shape" label. The Ranks and Suits windows need the same update so the generator stays consistent.

Right now the Shape window checks its layout against `App.AppGame.Layout.Mobile` in two places. One is the build path, where it copies the layout onto the group before `CreateWindow`, which resets it to Desktop. The other is the controls path, where it calls `AddShapesControls`. The controls method then adds three controls through `GetFirstGroup().AddControl`: the right-aligned "ShapeText" label at x 15, the centred "Shape" input at 132, and the left-aligned "SysShape" side panel at 524. Each one is set up with `SetGroup("Main")`, `SetColour(1,1,1,0.7)` and `SetScale`, and the label also gets `SetTextKey("DeckGen_ShapeText")`.

The UI interface these calls target has moved on. The phone layout is now `PhonePortrait`. Controls are created with `AddButton`, which still takes the same name, kind, style, text and rectangle arguments. The "Main" argument now goes to `SetFontId`, which is what it always meant. Colour goes through `SetTintColour`, and localised text is fetched with `LookupText`. The sibling Ranks and Suits windows, and the window that compared against `Tiny`, are moving the same way. So this is a mechanical port, not a redesign, and I keep it one-to-one. Every coordinate, size, alpha and alignment stays exactly as it is, and so does the `e` success flag that gathers failures into a single error at the end.

The one change that is not a pure rename is the side panel's kind. `ControlKind.Panel` becomes `ControlKind.List`. The Ranks and Suits side panels make the same switch, and their geometry of 109 by 355 at 524, 80 does not change. I could look for some panel-like kind that keeps the old name, but these panels are filled with system entries, so the list kind fits how they are used. It also keeps all three windows alike. I should still check that whatever fills "SysShape" later works with a list control.

I also need to keep the layout branches right. The old `Mobile` test decided which path built the window and added the shape controls. It maps onto `PhonePortrait`, and the other branches stay as they are. The comments about Desktop being forced inside `CreateWindow`, and about both layouts building one window, still hold and stay as written. Any other place in the project that still uses the old names will fail to compile and needs the same treatment.

A test should build the window with the layout set to `PhonePortrait` and check three things. First, that exactly one window is created. Second, that "ShapeText", "Shape" and "SysShape" exist at their current rectangles, with the "Main" font, a 0.7 alpha tint, and their current alignments. Third, that the label's text resolves from "DeckGen_ShapeText", and that "SysShape" is a list control.